When the second air-cooled heat exchanger (ACHEX2) is rated outside DCS mode, its plate material and thickness come from the form's fields, not from the values the caller passes in. The first heat exchanger uses the passed values. Both exchangers should use the caller's plate material and thickness, so their results and prices are consistent.

In the non-DCS branch, the second exchanger calls getHeatExchangerPropertiesPlateThicknessMaterial with plateMaterial and plateThickness. The existing comment says these are the form's fields and that the first exchanger uses the strPmaterial/strPthickness parameters instead. So if the caller passes material or thickness values that differ from the form's current fields, ACHEX2 is rated with different plate properties than the first exchanger. That affects inputsToStock and probably the price.

The fix is to pass strPmaterial and strPthickness in that call and rewrite the comment to say it now matches the first exchanger. Every other argument stays as it is, including the gasket, pressure, connection and price inputs, which still come from the same variables. I have not checked whether the form fields are still used anywhere else in this method, or whether the DCS path has the same mismatch.

A test should call this with parameter values that differ from the form's fields. It should check that ACHEX2's properties come out with the parameter values, the same as for the first exchanger.